The save-to-repository step configuration cannot express several options the step now needs. It has no way to say what to call the saved action history, or whether that history goes into separate files or into a version-history file. It cannot ask to leave attachments out of the save, or to use the form's own field settings. It also has no fixed marker values for "no template", "same template as the form" and "leave the template as is". Existing configurations must keep loading unchanged.

Today STLConf is a data contract named stlConf with an empty namespace. It carries LfProfileId, SaveHistory (which only switches history indexing on or off), IgnorePageError and other settings. Nothing in it names or places the action history, controls attachments, or selects form field settings. So I am adding ActionHistoryName as a string, a new ActionHistorySavedPlace enum with AsSeparatedFiles and a second member, and two bools, ExcludeAttachmentWhenSave and UseFormFieldSettings. The second enum member is spelled AsersionHistoryFile. That spelling is unclear, but its serialized name is the member name, so whatever reads or writes the config has to use exactly that string. I am also adding three string constants on STLConf for the template choices. They are plain constants, not data members, so they change nothing on the wire. Which template field they are compared against still needs a look.

For compatibility I follow the patterns already in the class. The string and the enum use EmitDefaultValue = false, so a null name and the default AsSeparatedFiles are left out of the output. The bools use EmitDefaultValue = true, like SaveHistory and IgnorePageError. Old stlConf documents that lack these members should deserialize to null, AsSeparatedFiles and false, which keeps today's behavior. The step that does the saving, and any editor or UI that writes this config, still has to be taught to use the new members. A test should round-trip an old document and a fully populated one, checking the defaults and that the enum members serialize by name.